The sticky booster does nothing. Activating it has no effect, no cell can be targeted, and no request reaches the server. It should let a player place a sticky pawn on a free cell that can hold one, the same way the bomb booster places a bomb, and it should work the same on every client.

BoosterSticky currently overrides Activate, Target and Cancel with an empty body. IsValidTarget returns false and GetTargetForServerResponse returns null, so the booster can never be aimed or resolved. Its behaviour is the same as the bomb's except for the booster type and the pawn attribute. The bomb is getting a real implementation: it remembers the owner colour, accepts a PositionScript that can hold an attributed pawn and has no pawns on it, sends the cellIndex, and spawns the attributed pawn when the server answers. So I'll parameterise BoosterBomb through a protected constructor that takes a BoosterType and a PawnAttribute. BoosterSticky then becomes a subclass that passes Sticky and Sticky to it. I'm not copying the logic into a second class, because that would mean fixing bugs in two places.

The cell index depends on ownerColor, so I need to confirm that Activate always runs before Target and before the server response.

A test should check that tapping a free cell sends cellIndex together with the Sticky booster type, and that the server's reply spawns a sticky pawn in the owner's colour on that cell.